The welcome page's context menu for repository tree nodes builds its single "delete" entry by hand. Other context menus use a shared helper to build their items. This one should follow the same convention, so all menus look and behave alike and stay easy to maintain.

In the Welcome view's context-request handler, I create a MenuItem myself. I set its Header through App.Text, picking the repository or group title key based on node.IsRepository. I attach a Click handler that calls welcome.DeleteNode(node) and then add the item to a fresh ContextMenu. Repository already has an internal static Item(textKey, action) helper that builds a MenuItem with the localized header and wires Click. Its click lambda takes the event args, so it probably does something more, such as marking the event handled. This duplicated hand-built item can drift from the shared behaviour.

I'll replace the manual construction with a call to Repository.Item, passing the same conditional key and a lambda calling DeleteNode. That keeps the repository/group distinction intact. Extracting yet another local helper would just duplicate Item again. In Repository I'll import System and shorten System.Action to Action. A test should confirm both node kinds show the right header and that clicking deletes the node.